On the retrofit issues sub-page, outside the internal-issues mode, the page does not respond to edits of the survey's age data or retrofit data. When the page opens again its content and validation can be stale. The page should track these changes while it is visible and refresh on return.

The page already has Age_PropertyChanged and RetrofitDataOnPropertyChanged handlers and a ValidateScreen method, along with an IsInternalIssues flag that picks the mode. I have not yet confirmed where, if anywhere, the handlers are attached; that needs a look. If they are attached once in the constructor, or never, the page either misses updates or keeps a subscription alive after it is hidden. Either way it can show outdated state when the user comes back after editing extensions elsewhere. I plan to subscribe in OnAppearing and unsubscribe in OnDisappearing. Removing the handler before adding it guards against double hookup when appearing fires more than once. On appear I also call Age_PropertyChanged directly with "NumberOfExtension" and then ValidateScreen, so the view rebuilds from the current data at once instead of waiting for the next change. The internal-issues mode skips all of this.

Things a test should pin down: repeated appear and disappear cycles leave one handler at most. A change to NumberOfExtension while the page is hidden shows up on the next appear. Internal-issues mode never touches Age or RetrofitData. If the constructor also subscribes, that line probably has to go to avoid leaks.